Several contract files have become grab-bags. Standalone enums, constant classes and small helper records sit between unrelated request and response records, so it is hard to find the vocabulary types (scan and disk states, storage enums, role and service names, schema version constants, catalog rows and the like) or to see what depends on them. I want these supporting types moved out of the large record files into their own home in the same namespace, with their documentation kept. Nothing observable should change: the same type names, the same members and order, the same JSON for every client and stored value.

Today the device contracts mix two kinds of declarations. Most entries are request and response records, but interleaved with them are enums such as CameraScanState, DiskState, DiskType, DiskUse, DiskAllocationState and NetworkHealth, the storage enums StorageRedundancy, RecordingStrategy and RecoveryPolicy, constant classes such as SystemTimeModes, DeviceServices, AuthRoles, UserRoles and AgentSchemaVersion, and helper records such as AvailableInterfaceInfo, CatalogBrandRow, CatalogModelRow, StartOnDeviceCamera, NvrChannel and MelbeliaBotSubscriber. Someone looking for the allowed values of a field has to scroll past hundreds of unrelated records to find them.

These types are still used. CameraScanStatus takes a CameraScanState, DiskInfo takes DiskType, DiskUse and DiskStorageKind, NetworkDiskInfo takes DiskAllocationState, PlaybackSegment reads AgentSchemaVersion.Name and AgentSchemaVersion.Current, and NvrDiscoverResponse lists NvrChannel. So I am relocating these types, not deleting them. Each one has to reappear in Gallenia.Device.Contracts with the same name and shape, or the remaining records stop compiling. I am keeping the namespace and not introducing sub-namespaces. A new namespace would force using directives on every consumer and would gain nothing. The fully qualified global::Gallenia.Device.Contracts.AgentSchemaVersion reference in PlaybackSegment must keep resolving as well.

The main risk is changing the wire format. Some of these enums carry [JsonConverter(typeof(JsonStringEnumConverter))]. CameraScanState travels as "Idle", "Running" and "Done", and DiskState as "PendingSetup" and the rest, so those attributes must move with the types. The disk-related enums in the other file are documented as having no enum converter and being written as integers. Member order there is therefore part of the contract, and Skip being value 0 of DiskUse is why a PrepareDiskSelection with no use deserializes as Skip. I will copy every enum in its exact member order and change no attributes. AnalyticsRecognitionSettings keeps its FAR parameter, which goes on the wire as "far". AgentSchemaVersion keeps Current at 5 and keeps the header name and JSON property name unchanged, because PlaybackSegment defaults its stamp to that value. The doc comments that explain these traps (case-sensitive AuthRoles.IsKnown, plain-string SystemTimeModes that must be checked where they are read, the "Z" suffix caveat on StartOnDeviceCamera, Skip as the missing-use default of PrepareDiskSelection) go with their types. They are the reason the types are worth finding.

There are overlaps I should not resolve silently as part of this move. UserRoles duplicates the Operator and Viewer strings of AuthRoles, and MelbeliaBotSubscriber is deliberately kept apart from MelbeliaSubscriber. Merging any of these would be a separate behaviour decision, so I carry them over as they are. Records that stay behind, such as DiskJobStatus, DiskInfo, NetworkDiskInfo and CameraScanStatus, stay where they are with unchanged signatures.

Other files also need checking. Any partial declaration, source-generated JsonSerializerContext or [JsonSerializable] list that names these types has to keep resolving after the move. I also need to check that no second declaration of the same name ends up in the namespace, because a leftover copy would cause an ambiguity error. The build is the first check. After that I will search for each moved name to confirm that there is exactly one definition of it.

Tests should pin the serialized forms, not file locations. A round-trip should show CameraScanState.Running serializing as "Running" and DiskState.PendingSetup as "PendingSetup". DiskUse, DiskType and DiskAllocationState should still serialize as integers with their current ordinals. A PrepareDiskSelection without a use should bind to Skip. FAR should appear as "far", and AgentSchemaVersion.Current should equal 5 with the header name unchanged. AuthRoles.IsKnown should reject "Administrator" and " viewer".